The numeric command-parameter parser on ChecksumHelper goes by several unrelated names: pp, GetFloat, ConvertToFloat and EvaluateAsFloatExpression. That makes call sites hard to read and hard to search. All of them should call one clearly named routine, and parsing behaviour must stay the same.

This command reads PositionX from parts[0] and PositionY from parts[1]. Each is passed with its current value as the fallback and a true flag, and the result goes through Math.Abs. The call goes to ChecksumHelper.pp, a name that says nothing about what it does. Other commands reach what is probably the same parsing through GetFloat, ConvertToFloat or EvaluateAsFloatExpression. I am settling on ReadValueF as the single name and switching every caller over, not adding another alias next to the old names.

Here the arguments, the fallback, the leading-character strip before the parse, and the Math.Abs wrapping all stay as they are. Only the callee changes. The ^FM origin expansion in ZplRenderer and the width, length, height and diameter parsers also need moving to the new name. I still need to check whether anything else calls the old names before I drop them.

Tests should pin down the observable results. A negative coordinate must come back positive. A blank or missing part must keep the previous position.